In the BRE ADF results, a room's ADF is the sum of its windows' ADFs. A window part whose sky component is missing (-1) currently adds its negative value to that sum. A room with one unobstructed window and one window lacking sky data can therefore get a lower ADF, and possibly a fail, than the room label shows. Missing parts should count as zero. A room where no window has a sky component should read N/R.

Today each window's totals are set as AdfEx = ADFExistingBelow + Existing when BelowArea > 0, and otherwise just Existing, with AdfPr built the same way. The comment above that code already admits that a -1 part can make a window total negative, and the room sum adds AdfEx and AdfPr as they are. So a window whose sky component is -1 pulls RoomADFProposed down. That changes the pass or fail result, the solid colour and the counts, all of which read the summed value, and it disagrees with the room label, which treats such a part as zero. I could clamp the room sum at zero. That would still let one bad window cancel a good one, so the fix belongs in the per-window total. Each part (the below part and the main part) contributes only when its own sky component, SCExistingBelow/SCExisting or SCProposedBelow/SCProposed, is non-negative.

The edge case is a room where every window lacks the sky component. Summing zeros would then report 0 and look like a genuine fail. To match the label, after the window loop I set the room value to -1 when the room has windows and all of them have a negative value in SkyComponents[6] (existing) or SkyComponents[7] (proposed). The test should build a room with one window carrying valid proposed components. It then adds a second window whose index-7 value and the values at indices 1, 3, 4 and 5 are -1, and asserts that RoomADFProposed and PassOrFail are unchanged.